Two screen-coordinate helpers fail in ordinary situations. GetLocalCoordinates throws when the global point lies off every screen. GetPrimary fails or picks the wrong screen if it is called before the screen list has been loaded. Both should work without the caller having to prepare anything first.

GetLocalCoordinates calls GetScreenFromPoint, which returns null when the point is on no screen, and then goes straight on to use that screen to subtract its offset. The existing comment already says the next line throws in that case. For a point that belongs to no screen there is no screen origin to take away, so I will return the global point unchanged rather than throw. Callers get a usable value, and a point that is already on no screen stays that way.

GetPrimary reads GetCommChildren<IScreenComm>(false) and indexes it with m_primaryIndex. That call deliberately avoids a refresh, so if RefreshScreens has never run, the children are probably empty and the index fails, or m_primaryIndex has not been set yet. Calling GetScreens(context) instead should trigger the refresh when nothing is loaded, and I will update the comment to say so. A test should check that an off-screen point comes back unchanged, and that GetPrimary works on a fresh instance before any explicit refresh.